The health pickup (VidaPickUp) and the bullet pickup (BalaPickUP) keep their pickup sound in a field named after crystals. That name is misleading because neither pickup is a crystal. The field should carry a neutral name that describes its role, with behaviour left exactly as it is.

In VidaPickUp, Start caches the GameObject's AudioSource into a private field called sonidoCristal. On a valid pickup, that field is played, the Light is turned off and the Collider is disabled, and removal is delayed so the sound can finish. The name seems carried over from some crystal object, though its origin is unclear. It misdescribes a health pickup, and BalaPickUP has the same field with the same problem. I'm renaming the field to sonidoPickUp in both classes so they read consistently.

The field is private and never serialized with a public name, so renaming it should not disturb Inspector wiring or other scripts. I'll still search the project for any other reference to sonidoCristal. Behaviour stays identical, including the fragile PersonajeUI lookup in Start, so no new test is needed. A quick play check that each pickup still sounds, darkens and disappears is enough.